When the app points at one particular server, the column-settings dialog does not offer the "total amount of the bill" and "amount paid" columns. Because they are never saved as selected, applying a saved layout collapses them, so users of that server lose those columns with no way to bring them back. Columns the dialog never offers should keep their current visibility when a saved layout is applied.

Right now `render` handles every column that doesn't match a saved entry the same way. It places the column after the saved ones at `offset + maxDisplayIndex++` and sets its `Visibility` to `Collapsed`. The dialog code skips `Lang.TheTotalAmountOfTheBill` and, going by the comment, the paid-amount column as well, but only when `server.url` equals that one configured value. The problem is that those two columns can never appear in the saved list. So on that server, `render` collapses them every time, and the user cannot turn them back on. The same applies to a column with a blank header, which probably isn't offered in the dialog either.

I'll keep the display-index placement as it is and make only the collapse conditional. The column stays untouched when its header is null or whitespace, or when the server matches and the header is one of the two hidden amount columns. I'm repeating the dialog's server/header test rather than, say, adding the columns to the saved list, because saving them would go against the intent of hiding them from the dialog. The duplicated literal is fragile, and the two checks have to stay in sync. I'll also update the comments on the dialog branch and on `render`. Tests should cover two cases. On that server, the two amount columns keep their prior visibility but still get indices after the saved ones. On any other server, unmatched columns still collapse.